The PlayerPrefs wrapper has many setters that repeat the same two steps: write an integer, then flush to disk right away. Each one spells out both calls. This includes the current and unlocked book/level setters, the hint count and purchase setters, the hint-purchase flag and the boolean settings. The repetition makes the file long and noisy. It also makes it easy for a future setter to forget the flush and lose data if the app is killed. I want the integer-writing paths tidied so that every one writes and persists in exactly the same way, with no change in stored keys, values or defaults.

Right now every integer write in this class is two statements: a PlayerPrefs.SetInt with the key and value, then PlayerPrefs.Save(). setCurrentBookIndex, setCurrentLevelIndex, setUnlockedBookIndex, setUnlockedLevelIndex, setUsedHintCount, addHintsOnPurchase, HintPurchaseUpdate and setSetting all follow that pattern. The getters for the position keys each take a full multi-line body just to return PlayerPrefs.GetInt with a default: 0 for the book keys and 1 for the level keys. Nothing is broken. The issue is that the "save immediately" rule lives only as a copied convention. Anyone adding a setter has to remember it.

I'll give that convention one home: a private static helper that takes a key and an int, sets it and saves. Every setter then becomes a single call to it. setSetting already funnels bool settings through SetInt plus Save, so I'll point it at the helper too and map true to 1 and false to 0 as before. Since the position accessors become one-liners, I'll collapse them onto single lines so the region reads as a compact table of key, default and direction.

I considered going further and building the position getters and setters from a generic key/default pair. But the getters have different defaults, and the public names are used elsewhere, probably across many callers. Keeping the same public method names and signatures means no call site has to change. A plain helper is the smallest step that removes the duplication. I'm not adding a matching read helper, because the reads differ only by default value and are already one expression each.

The edge cases to watch are mostly about keeping behaviour identical. addHintsOnPurchase must still read the current bought-hint count with a default of 0 and add the count before writing. Passing that expression as the value argument does exactly that. The defaults of 0 for book and 1 for level must survive the reformatting unchanged. Save still runs after every write, so flush timing is the same. Because the helper is private, the class's public surface stays the same.

A test would set each value through the public setters and read it back through the matching getters. It should confirm that an unset book key reads 0 and an unset level key reads 1. It should check that addHintsOnPurchase accumulates across two calls, and that a bool setting stored as true reads back as 1. Those checks pin down that this reshaping changes no stored data.